When a Yarn script runs the "playAnimationAndTeleport" command, the character teleports but keeps showing whatever mime pose was active before. The requested animation never appears. It should play the named animation, as the plain mime command does, so dialogue-driven scenes look right.

The teleporting overload of PlayMime looks up the parameter, marks it Animating, sets _playing and disables _controller. It then calls UpdateAnimator before teleporting, so the pose is in place when the character arrives. The doc comment on it admits the problem: this overload never assigns CurrentAnimationParameter. UpdateAnimator probably drives the animator from that field, so it keeps rendering the previous pose, or none if nothing played before. The fix is to assign CurrentAnimationParameter from param.AnimationParameterName right after flagging the parameter as animating and before UpdateAnimator runs. That order matters, because the existing comment relies on the animator being updated before the teleport. Once the behaviour is fixed, the stale doc comment has to go.

I'd rather set the field inline than route through the other overload, since that overload may not share the teleport flow. A test should run the command and check that CurrentAnimationParameter equals the requested name, and that the animator shows it before the position changes.